The prefab-building code for the main UI, and several other classes, still has summaries crammed onto a single `/// <summary>` line and long initializers and comments that run past a comfortable line width. This makes the files hard to read in side-by-side diffs and narrow editor panes, and it does not match the multi-line summary style used elsewhere in the project. Please reformat these files to the common style: summaries on their own lines, long comments and array literals wrapped. The code's behaviour must stay exactly the same.

The builders for MainUI prefabs, namely BuildPrefabs, BuildMPScreen, BuildHTALPanel and PrefabNumericSlider, document themselves with one-line `/// <summary>...</summary>` comments. Some of these run very long, such as the one on BuildHTALPanel that describes the animated view, the bars and the three texts. The names array in BuildHTALPanel holds all eleven part names on one long line. The BuildMechlabHTAL summary already uses the multi-line form, but its text is wrapped at a width wider than what I want. The need here is purely about readability and consistency. Nothing is wrong at runtime.

I will move each summary to the three-line form: opening tag, text, closing tag. I will rewrap the BuildMechlabHTAL prose into shorter lines. I will break the names initializer so its contents sit on their own indented line inside the braces. I considered splitting the names array one entry per line. I chose not to, because the order of entries maps to the indices of parts[i], and keeping them together on one line makes that order easy to check against the 11-element Image array. The string values and their order must stay byte-identical. If they changed, the bar images would get different names, and anything that looks them up by name would break.

The same pass applies to the sibling files. Critical, Variant and CriticalBlueprint get the same summary treatment. Their long enums and conditions get wrapped. Single-statement ifs move their body onto the next line, and one-line accessors expand into braced blocks. In those files I have to be careful about two things. A wrapped boolean condition must keep its operator precedence, so the `&&` chains stay the same and the ternary in MechLabRowsAdd stays intact. Enum members must keep their order, because their implicit values depend on it, for example in ArmorPointLocation and SpecificType. The flag enums with explicit values are less risky, but I will leave them as they are.

To verify, there is no behaviour to test beyond what already exists. The project should compile with no new warnings, and any existing prefab or mech-lab tests should pass unchanged. A useful check is to compare the enum value lists and the names array before and after the reformat and confirm they are identical. The generated XML documentation should also read the same.